BasicDialog holds its buttons in a fixed array that can be null. Every place that fills or hides buttons has to guard against that, and other code cannot easily add or remove buttons at runtime. The dialog's buttons should be a collection that is always present and can grow, and it should be reachable under a clearer public name than the current internal-sounding one.

Today BasicDialog exposes a public ButtonSymbol[] named InternalButtons. The setup loop walks the given label/action pairs, checks that InternalButtons is not null and that the index is below its Length, and otherwise warns "BasicDialog has fewer buttons than given" and stops. A second loop hides any leftover slots, again guarding against null. The array can't grow, and its name suggests it isn't meant for outside use even though it is public.

I'll replace it with a public List<ButtonSymbol> named Buttons, initialised to an empty list so it is never null. Both loops can then drop the null checks and compare against Count. Slots that are null still get skipped in the fill loop and go through SetActiveIfExists in the hide loop, so that behaviour is kept. Any prefab or scene data serialised under InternalButtons probably needs re-wiring, and other callers of InternalButtons need a look. A test should confirm that an empty Buttons list logs the warning, and that extra buttons get hidden.